The xUnit test methods across the game's test classes all begin with a job-number prefix, such as Job05_ or Job20_21_22_23_, ahead of the descriptive part of the name. Those numbers come from a work breakdown that the code does not otherwise use. They clutter test runner output, they make names harder to read, and they go stale as soon as tests are split or merged. The wanted outcome is that every test in MainMenuTests and the related test classes is named only by the behaviour it checks. What each test does should not change.

Today every [Fact] in MainMenuTests carries a leading job tag. OpeningLocalisesAnimatesInBlocksInputUntilDoneAndShowsSettings is prefixed Job05_. The play test is Job06_. The combined achievements/options/instructions test is Job07_08_09_, and the others run up to Job17_ for the resolution-change test. The descriptive part after the underscore already says what each test checks: escape storing windowed mode and quitting, music and sound buttons muting sources, the fullscreen button switching to 1024x768, the Facebook button unlocking bonus 2, and so on. The prefix adds nothing a reader needs.

The problem is that the numbers refer to an external task list. They don't line up with the test files: MainMenuTests starts at 05 and OptionsTests covers 18 to 28. Some tests carry several numbers because one test covers several jobs, and Job04 appears twice, in the combined Job02_03_04_ name and in its own PromptHandlers test. Prefixes like these mislead more than they help, and they sort runner output by an order nobody uses.

I'll strip the prefix and keep the rest of each name exactly as it is. An alternative would be to move the job references into a Trait attribute so runs can still be filtered by job. But nothing I know of filters on them, and trait strings would still have to be maintained. Renaming to fresh wording is another option, but it would churn names for no gain, since the suffixes are already good sentences. A plain prefix removal keeps the change mechanical and easy to review.

The same change has to apply across the other test classes so naming stays consistent: BootTests, IntroTests, OptionsTests, SharedTests and SceneTests. In MainMenuTests the multi-number prefixes need care, for example Job14_16_ on the publisher/gift test. The whole numeric run and its underscores have to go, leaving a name that starts with a capital letter. I also need to check that no two tests in the same class end up with the same name once the prefixes are gone. Looking at the suffixes, they are all distinct. I should still grep for any other references to the old names, such as runner filters, scripts or docs, since a name-based filter would quietly match nothing after the rename. That still needs a look.

Method bodies stay untouched. Open(0.02f), the Host.PressKey and Host.RunSeconds calls, and the assertions on Application.openedURLs and the screen sizes are all unchanged. So behaviour cannot change, and xUnit discovers tests by the [Fact] attribute, not by name.

No new test is needed. The check is that the suite still compiles and that the same number of tests is discovered and passes under the new names. A quick look at runner output should show no names starting with Job.